The quantity offer test that checks given quantities for several requested amounts is unreliable, because it fires all the service calls at once. It should check each amount on its own, so failures are deterministic and show which quantity gave the wrong result.

Right now the test seeds a set of offers, then calls _service.CalculateGivenQuantityAsync for 7, 2 and 1 through Task.WhenAll. It compares the combined array against 2, 4 and 0. That starts every call concurrently on the same service instance. The service probably sits on shared state, such as a single data context, that isn't built for overlapping async operations, so the test can fail or be flaky for reasons unrelated to the offer logic. When it does fail, the array comparison also hides which quantity was wrong.

I'll pair each requested quantity with its expected given quantity and await the calls one at a time in a loop, asserting each result separately. The expected pairs stay the same: 7→2, 2→4, 1→0. The seeding, including the future-dated offer and the offer for another item, is unchanged, so the test still covers the same filtering. Nothing else needs to change.